Each camera state holds its own field of view, but nothing outside the state can read it. Per-state behaviour also cannot be set. This covers whether objects are outlined, whether the avatar is drawn, whether sphere-cast obstacle avoidance runs, and which controller state the component represents. Designers should be able to set these per state in the inspector so the controller can act on whichever state is active.

CameraStateBase is the abstract MonoBehaviour behind every ICameraState. Today it keeps m_outputFieldOfView as a protected field, and subclasses presumably write it, but no public accessor exposes it. Nothing on the base records which AcierCameraController.ECameraState a component stands for, or how rendering and collision should behave while it is active. I want this data on the state component, serialized so it can be tuned per prefab. The alternative is a switch on state type inside the controller, which would spread state knowledge around. So I add serialized protected fields with read-only getters. The getters keep runtime code from changing the values, and subclasses can still set the fields.

For defaults, avatar drawing and sphere-cast avoidance start true and outlines start false. The state type defaults to the enum's first value, so each scene component needs it assigned. I should check that existing prefabs get the right value. Other code still needs work: AcierCameraController, and probably the avatar renderer and outline code, should read these properties from the active state. A test should check that the getters return the serialized values and that CurrentFieldOfView tracks m_outputFieldOfView.